When the off-track error is below the offset F it is measured from, the info bar shows a wrong value for both the main and the aux error. For example, with F at 0.5 an error of 0.25 does not read "25 cm". Both labels should show the error itself, cut to whole centimetres towards F, keeping its own sign and size.

In both the main (tractor) and aux (rear implement) error setters, I take the distance from the offset F, floor it to whole centimetres, and rebuild the value with the sign k of (value − v). The rebuild is k * (err1 / 100 + v), which multiplies the offset by k as well. Above the offset, k is 1, so the result is v plus the truncated distance, which is correct. Below it, k is −1 and the offset gets negated too: 0.25 against 0.5 becomes −0.75 instead of 0.25. When value equals v, k is 0 and the result collapses to 0 rather than v.

The fix is to apply the sign only to the distance, giving k * err1 / 100 + v. This returns the value truncated towards v in every case, and leaves the above-offset case unchanged. The same expression appears in both setters, so both get the same fix. I'll pin this with a test that sets both offsets to 0.5, sets both errors to 0.25, and expects "25 cm" on lblMainError and lblAuxError.